The v2_14 declaration 112 control that reads the employer section into the return is very hard to maintain. Its text boxes, check box and stored-declaration field have opaque names that say nothing about which box feeds which field (adrSoc, C2_11, C3_13, E1_baza and so on), and it carries unused imports. Checking whether a value lands in the right field means opening the form designer. The fields should have names that say what they hold, and the block-reading calls should say which part they fill. What the control reads and stores must not change.

The read routine fills `declaratieUnica.dUnica.angajator` from the form. It sets the contact fields (adrSoc, telSoc, rgCom, faxSoc, mailSoc) through `GetValueOrNull`, sets casaAng only when an item is selected, and stores datCAM as "1" or "0" from `Convert.ToInt16` of the check box. It then calls the block readers in a fixed order, and each one replaces its own angajator section: C2, C3, C4, D, E1, E3, F1 and the F2 grid. The logic is fine. The trouble is that every control it reads has a name like `pHSANhy6WwA` or `u1wANoKWMH9`, so it is hard to tell whether C3_13 really comes from the row-1 column-3 box. The stored declaration sits in `hp3AClJj6MZ`, and two of the calls, `ReadAngajatorFirstBlock` and `ReadAngajatorSecondBlock`, do not say which section they fill.

I am renaming the controls by the model field they feed: `txtAdresa`, `txtTelefon`, `txtRegCom`, `txtFax`, `txtEmail`, `chkDatCAM`, `txtC2_11` through `txtC2_140`, `txtC3_11` through `txtC3_Suma`, `txtC4_Baza`/`txtC4_Ct`, `txtD2`/`txtD3`, `txtE1_Baza`/`txtE1_Venit`, the E3 grid boxes `txtE3_11` through `txtE3_44`, and `txtF1_Suma`, `txtF1_SumaDed`, `txtF1_DePlata`. The stored declaration becomes `declaratie`, and the two block calls become `SetDeclaratieB` and `SetDeclaratieC` so they read like the section they fill. I could have added comments mapping each cryptic name to its field. That leaves the mismatch risk in place and makes every reader cross-check, so a rename is the better fix. I am leaving the statPlataId field and the E3 total and sum boxes as they are for now. Those can follow separately, and I would rather keep this step to a consistent set.

Because this is a partial class, the renames reach beyond this file. The totals code in the sibling partial sums the column-3 and column-4 C3 boxes with `int.TryParse`, and it has to use the same `txtC3_13`/`txtC3_23`/... names. The designer declarations and initialization probably need the matching renames, along with any event-handler wiring. The method definitions behind the two renamed calls must carry the new names too. I also need to check that no other code reaches these fields by name. The imports for DataAccess, BusinessLogic and the CommandObjects namespaces appear unused here, so I will drop them. The compiler will tell me if something still depends on them.

The main risk is a crossed pair, such as two C2 or E3 boxes swapped during renaming. That would compile cleanly and silently put values in the wrong fields. I will map each new name from the designer's position and label, not from the order in the code. D3 still parses with `Double.Parse` and falls back to 0 when the box is empty. datCAM still comes from the same check box state. Neither behavior should move.

Behavior has to stay exactly as it is. casaAng is still set only on a selection, E4 still keeps whatever it held because its reader changes nothing, and the F2 array is still sized to the grid's row count, so an empty grid gives a zero-length array.

A test should fill each text box with a distinct value and assert that every angajator field gets the value from its own box, covering C2, C3, C4, D, E1, E3 and F1. It should check that datCAM is "1" when the box is checked and "0" when it is not, and that D3 is 0 for an empty box. Finally, it should confirm that the C3 column sums still add only numeric entries, so "5", "", "x" and "-2" give "3".